The test world only has nine identical stages in a straight line. Each needs 100 good to clear, so clearing a stage in a scripted session is impractical. Clearing a stage also shows no proper result screen, because the clear screen, reward, level-up and lock-info panels lack their texts and reward data. The world map also lacks the boss island. I want theme 301's data to follow the real route: the first stage opens the eighth, and the eighth opens the seventh and the boss's cave with its sub-stage. A stage should clear in a few catches, and the clear and lock screens should show readable text. Then stage progression can be exercised end to end.

Right now `StageElement` writes nine stages of theme 301 from a plain loop. Each one's prerequisite is hard-wired as the id ten below it, with none for the first. Each has a good target of 100. Every stage is named "Stage n+1" and every stage cell is stocked with fish 201010010. The world map entry for 301 has only the basic background animation. Only `STAGE_301010010_0` clearly has its layer list, so the later stages probably have no map of their own to load into. The string table stops at the lobby texts. Folder 7 holds only the achievements folder 701, and folder 6 has no stage-reward tables. Clearing a stage therefore takes many catches, and whatever the clear screen looks up probably comes back empty.

The key fix is the prerequisite. A chain of id minus ten cannot express the first stage opening the eighth, or the eighth opening both the seventh and the ninth. So I'll pass the previous stage in explicitly as a `prev` parameter, where 0 means open from the start. I'll list the five stages as tuples of n, prev and a sub offset: the first, the eighth, the seventh, the ninth (the cave) and the cave's sub-stage 301010091. The sub-stage shares n 8 with the cave, so it also gets the name "Stage 9". That is acceptable for now. The foreach tuple variables are fresh on each iteration, so the lambdas capture the right values without the old `int n = i` copy.

For speed I'll lower the good target to 3 for theme 301 only and leave 100 elsewhere. According to the comment, a catch adds its weight capped at 30%, so four catches clear the stage. The other stages need to be playable too. Rather than author new layouts, they reuse the first stage's layer array. Their cells hold a new quick Perch with stamina 10 in place of the bass. There is no art for the perch or the two cave bosses, so `FishElement` gains a `res` argument that points their animation at the bass's file. That is cheaper than adding placeholder ANI files.

The world map needs the `WORLDMAP_301010090` island at 800, 300. `WorldMapManager` is being changed to look that island up on theme 301 whenever the map loads, not only during the AL opening, because the stage selection takes the island as the cave's button. Without the island that reference would be null. I'll add the clear-screen, reward, level-up and lock-info strings under the ids those panels probably read. I'll also add a single Bronze entry in folder 703 for the rank reward, and the two reward tables 602000010 and 602000015 in folder 6. Whether the client reads those tables with exactly the element counts I give still needs a look.

Another edge case lives on the client side. `UserStagePlayingData` invoked `actionSyncResult` before nulling it, so a callback that starts the next sync would have its new callback wiped. That is being fixed to clear the callback first. Quick consecutive clears are what this data now makes possible, so the fix matters here.

The test should drive a touch script through four catches on the first stage. It should assert a clear count of 1 on both the client and the server account. It should check that the eighth stage is playable and the seventh is not. It should confirm that the lock-info panel actually appears with the seventh stage selected. It should check that the server's single points are positive and equal both the profile's single points and the first stage's map points. The log must contain no exception or error lines.